In the connection setup, the MSDAORA and SQLNCLI branches copy the OLE DB connection string into a builder named `sb1`. That name says nothing and sits right next to `sb`, so the code is hard to read. The local should be renamed so that its purpose is clear. Behaviour must not change.

The code parses an OLE DB connection string into `sb` and branches on `sb.Provider`. For the MSDAORA and SQLNCLI providers it builds a second `OleDbConnectionStringBuilder` from `sb.ToString()` and removes the "Provider" key. It then passes the remaining string to `OracleConnection` or `SqlConnection`. It also sets the factory and `parameterPattern`, which is `:\1` for Oracle and `@\1` for SQL Server. The copy is needed because the managed clients do not accept a Provider keyword. The name `sb1` hides that, and a reader can easily confuse it with `sb`.

I am renaming the local in both branches to `withoutProvider`, which says exactly what the builder holds. Each branch has its own block scope, so reusing the same name in both is fine. I am not pulling the copy-and-strip step into a shared helper. That would be a larger structural change than this cleanup is meant to be, so I keep it to a pure rename. No other code refers to these locals. Existing tests, if any, should still pass, and the connection strings handed to the Oracle and SQL clients should still lack Provider.